The method list layout tags its columns with column ids and column types that do not match the names the other layouts use. Attributes and info fields go to AllProperties, method properties to MethodProperties with the Property type, sample properties to AllProperties with SampleProperty, and method cells to SingleLine. The plate-well layout and the shared layout base now use AnyTp, MeTp, ScTp, StandardProperty and Sample. Consumers that group or render columns by these values cannot treat method list columns the same way as other layouts. The method list should use the same vocabulary, and its selectors should stay as they are.

Right now this configuration builds PropertyMetadataDTO entries from several sources and gives each a ColumnId and a ColumnType from LayoutColumnId and LayoutColumnType, via GetDescription. Active attributes and info fields go to AllProperties with the Attribute and InfoField types. Method properties are retagged to MethodProperties/Property with a ColumnIdSelector of "~ANY~". Sample properties go to AllProperties/SampleProperty. Method cells go to SingleLine, with the cell short description as the id selector and "ValueS" as the type selector.

The other layouts have moved to a shared scheme. The plate-well configuration retags method properties as MeTp/StandardProperty and sample properties as ScTp/Sample. The base class's GetPropertyMetadata defaults to StandardProperty and AnyTp. This file still uses the older names, so its output disagrees with the rest.

I only change the id and type values. Every selector stays as it is, including "~ANY~", the attribute and info field IDs, and the cell descriptions with "ValueS". The Attribute, InfoField and Cell types stay too, since they already fit the scheme. Attributes, info fields, sample properties and method cells all land in AnyTp, and method properties get MeTp. So method properties still have their own column, and sample properties are told apart by the Sample type. I do not move these entries onto the base GetPropertyMetadata helper. It reads LayoutSource members through expressions, and these entries come from attributes, info fields, cells and other configurations, so a plain retag is smaller and fits the lists better. The nearby comments still say AllProperties and SampleProperty, so I should bring them in line too.

A test should build this configuration and check each group. Attributes should be AnyTp/Attribute with the attribute ID as the type selector. Info fields should be AnyTp/InfoField. Method properties should be MeTp/StandardProperty with "~ANY~". Sample properties should be AnyTp/Sample. Cells should be AnyTp/Cell with the "ValueS" selector. Anything that still reads the old names, such as stored layouts or front-end grouping, probably needs a look.